On the inbound delivery screen, scanning one item and then another loses the second scan, because the cursor jumps to Quantity instead of staying on the item code field. Pages should regain focus only for alerts and process-model changes that belong to them. That way consecutive scans land in the right entry.

When a page appears, it calls Focus(this). It then subscribes to the "velnovio.mobile.Alert.Dismissed" and "velnovio.mobile.ViewModel.NewProcessModelOnSamePage" messages through _messageCenter, with Focus as the handler. The subscription has no source filter, so every subscribed page reacts to every sender's message. Pages also subscribe again on each appearance and never unsubscribe, so earlier pages probably stay subscribed. When any page dismisses an alert or shows a new process model, these stale handlers also run Focus. The focus then moves to the first entry of the page currently shown. After a scan, that puts the cursor on Quantity, and the next scan is lost.

I'll pass this as the source argument so each page only handles messages it sent itself. I'm not adding an unsubscribe, because the comment says pages subscribe on every appearance with no unsubscribe. I still need to check that the publishers send with the page as the sender. A test should scan two items in a row, check that the cursor is still on BinOrEan, and check that both scans are counted.